On the MEC20 settings form, typing a malformed manufacture date, time or serial number and pressing set crashes the tool with an unhandled exception. It should show an input-error message instead and send nothing. Several other actions have a second gap. Reading sensor type, output type, the EC and MS upper ranges, EC calibration and air calibration, and setting the DAC mode all queue a request even when communication has not been started, while other actions warn the user first. All of these should behave the same way: warn that communication is not running and do nothing.

SetModInfo already checks IsRunning and shows "尚未启动通信" before it builds a request for command 232's neighbour set. After that check it reads the date text, splits it on '-', and calls ushort.Parse on the parts. It does the same for the time, probably split on ':', and then for the serial number. None of this is guarded. The existing comment even says so: any text other than the "y-m-d" and "h:m" form written by FillModInfo makes ushort.Parse throw, or makes the array index go out of range. A user who edits the date field by hand can therefore bring the form down with an unhandled exception.

The fix I want is narrow. I will wrap the whole parsing block, from reading textBoxDeviceManuDate through parsing textBoxDeviceSerNo, in a try. On any exception I show "输入错误!" and return before anything is put into commRequest.data or queued. A broad catch of Exception is deliberate. The failure modes are FormatException, OverflowException (for values above ushort's range) and IndexOutOfRangeException (when a separator is missing), and I want the same outcome for all of them. I could switch to ushort.TryParse and check lengths, but that means one check per field for no real gain in a settings dialog. The variables are declared before the try, so they stay in scope afterward. I also need to update the comment so it no longer describes the parses as unguarded.

The second issue is consistency. Several methods build a CommRequest and call commService.AddUserRequest without checking IsRunning first: GetSensorType (231), GetOutputType (233), GetECUpperRange (253), GetMSUpperRange (235), SetDacMode (240), GetECCalib (245) and GetCalibAir (227). SetModInfo and some other handlers already guard this way. Without the guard, a request may be queued against a stopped service. What happens then depends on commService, which I should look at, but at best the user gets no feedback. I will put the same IsRunning check, with the same "尚未启动通信" message, at the top of each of these methods.

I am not pulling the guard into a shared helper. The existing pattern is an inline copy, and matching it keeps this change easy to review. A helper would be a reasonable later cleanup. I should also check whether any of these methods run automatically, for example on a timer after connecting or chained from a button that reads several values. If they do, the new guard could show more than one message box in a row while not connected.

A test should cover the following. A date such as "2020/1/1", a date missing a part, an hour above 65535, and an empty serial each produce the error message, and no request is queued. A well-formed date, time and serial still sends the four words in the same order as before. With communication stopped, each of the newly guarded methods shows the warning and adds nothing to commService.